The gear preset table and other table classes reach their inherited dictionary in two ways: through the `base.items` prefix in some places and as plain `items` in newer tables. Tidy this so every access to the inherited item store reads the same way across table classes. Lookups, duplicate rejection, counts and release must behave exactly as they do now.

The gear preset table's Build checks for duplicate PresetIDs with base.items.ContainsKey. It adds each validated preset with base.items.Add and reports the count from base.items.Count. Its Release clears base.items. Newer tables such as the achievement and steal tables write plain items for the same inherited member, and so does the leaderboard table once it is tidied. The base. prefix adds nothing, because these classes probably do not hide items with a member of their own. It only makes the tables look inconsistent. I drop the prefix at each use of items and leave base.XmlFileName alone, so this stays a narrow cleanup.

Before doing it I need to confirm that no derived table declares its own field or property called items. If one did, removing the prefix would quietly bind to that member instead of the inherited one. Behaviour should not change. A test should still show that a duplicate PresetID fails the build, that the success count matches the number of items, and that Release leaves the table empty.